The IFC export code no longer builds cleanly against the current libraries and compiler settings. Several factory and definition files refer to aliases and namespaces they do not use or that may no longer resolve. The geometry code passes a null aggregate argument in a form the configured C# version probably rejects. The exporter should compile again and write exactly the same IFC geometry as before.

The mesh factory declares aliases `Rooms` and `Document` for `vim.Scene3Room3Def` and `vim.Scene3Document3Def`, and imports `ExportToIFC.IFC.Extensions`. Nothing in the file seems to use them, and they may not resolve any more, so I want to check that and then drop them. The other problem is the second argument to `Engine.sdaiCreateAggr` when it builds each nested coordinate triple and each triangle aggregate. The code writes it as `nint.Zero`. Before C# 11, `nint` is a separate native-int type with a smaller set of members, so `Zero` is probably not available under the project's language version. I could raise `LangVersion` instead, but that changes the whole build for one constant. `IntPtr.Zero` gives the same null value under any version.

I keep the `nint` locals as they are, since only the member access is the issue. This is not a behaviour change. Each vertex is still its own nested aggregate of three reals, as CoordList expects, and the loop over `Indices.Length / 3` still drops leftover indices. The same cleanup goes into the sibling factory's point-list code, the Defs file's unused alias, and the entry point's `IFCType` names and `Utils` import. A test should confirm the build succeeds and that an exported mesh gives the same coordinate list and triangle indices as before.